Our message checks only confirm that each MsgDef row's ID matches its EM_TMSGDEF name. They never confirm that the messages the client builds or handles carry the fields the code reads and writes. We want one place that checks both the row-to-id mapping and each used message's field layout, so a table edit cannot silently break a handler.

Right now TableDataTests has a test, EveryMessageRowHasItsEnumId. It loads config/tbl/MsgDef and walks every row from index 1. For each row it checks that the Name, with its first three characters dropped, matches the EM_TMSGDEF member for that ID once "EM_TMSG_" is removed and an optional leading "Msg" is stripped. It also checks that new CTMsg(nID).GetName() returns the row name. That catches a renumbered row, but nothing stops a message from losing or renaming a field that CTMsgProc or a builder relies on.

I'm writing a dedicated message-layout test class. It lists each message src/ uses, by name or by EM_TMSGDEF id, with the fields it touches, including string, float, buff, indexed and sub-message fields. Entries like "MsgChat=EM_TMSG_Chat" tie the Msg name to the EM_TMSG id, so name-to-id agreement probably belongs there. I'll drop the old test from TableDataTests rather than keep two overlapping checks. The new test must still fail when a row's ID and enum name disagree, and when a listed field is missing or has the wrong type.